GetRealPath returns unusable paths for anything on a network share. Such paths come back as "UNC\server\share\..." instead of "\\server\share\...", which breaks callers that then open or compare them. It should return the normal UNC form. It should also not leave the queried file or directory handle open after it returns.

GetRealPath opens the target with CreateFile and asks Windows for its final path. The else branch hands back the raw buffer text, and the other branch probably strips a leading \\?\ prefix. For a share, Windows writes the final path as \\?\UNC\server\share\..., so removing only the four-character prefix leaves "UNC\server\share\...". That is a relative-looking path, not a UNC one. I'll check the result once, after either branch, with a case-insensitive StartsWith("UNC\\"). When it matches, I'll replace the first three characters with a single backslash, so the remaining "\server..." becomes "\\server...". Local drive paths never begin with "UNC\", so they stay untouched.

The SafeFileHandle is never disposed, so the handle lives until finalization. Declaring it with using frees it when the method returns, including the early throw on an invalid handle. The same GetRealPath logic exists in several sibling files, and each needs the UNC fix, while only some also need the using fix. Tests should cover three things: a share or mapped drive resolving to \\server\share form, local paths coming back unchanged, and the path being deletable right after the call.